Several test classes each carry their own copy of the steps that drive the game page: finding a picture by title in the home list and tapping it, waiting for its model to grow in, closing the click and move guides, tapping a group until the camera arrives, and dragging a part from its slot onto the model. These copies have drifted apart in their waits and guide handling, which makes the tests harder to read and maintain. These steps should be written once and used the same way by every test that plays a picture.

Right now GameTests keeps private static helpers for all of this: TapPicture, Open, TapGroup, Place and ScreenPoint, plus the Slots and HomeList path constants and a CameraControl accessor. Another test class repeats the same flow inline, with hard-coded slot and list paths, for a test that places body1 on p01. A third class has its own OpenP02, which waits a fixed Step(60) instead of waiting for the scale to reach one, its own ScreenPoint, and a PlaceP02 that waits for a slot to appear rather than for the camera's WorkStatus to become CHARTLET. So the same user action is encoded three ways with different waits.

I'll move these helpers into the shared GameTest base as protected statics, together with Slots, HomeList, CameraControl and ScreenPoint. GameTests keeps only its Game constant. The other classes drop their copies. The inline flow becomes Open, TapGroup and Place, and FinishP02 calls Open("小狗", "p02"). Where a test reopens p02 only to land on the complete page, I'll use TapPicture, because Open waits for ModeContainer/p02 to grow in and that may not be what the test expects at that point. I'm keeping these as statics in the base rather than adding a separate helper class, since they already lean on Until, Find, Click and RunUntil there.

The risky part is behaviour drift. PlaceP02 used Step(30) after each drag and a 60-frame wait after tapping; Place uses Step(10) and TapGroup uses Step(30) after CHARTLET. The reward-video and saveColorProgress waits that follow use RunUntil, so they should absorb the shorter waits. The tests that already exist, such as finishing p02 and the reload flow, should keep passing unchanged and are what pin this down. I also need to check that a remaining ScreenPoint use in the p02 class resolves to the base method.